The licensing code calls its cipher and hashing helpers under unclear short names such as bae and baf. That makes the decryption and hardware-identifier code hard to follow, and the code has to compile against helpers that say what they do. Callers across the project should use clearly named helpers and behave exactly as before.

Right now ValidateLicense in this class gets its symmetric algorithm from bae(), then sets CBC mode and builds a decryptor from DecryptionKey and the IV. In another file, HardwareIdentifier.EncryptString calls LicenseChecker.bae() for its cipher, and the device-key code calls LicenseChecker.baf to hash Unicode bytes. Those names say nothing about what the helpers return. I will give the class two plainly named internal helpers. CreateCipher returns Aes.Create(), and each caller still sets the mode itself. HashData returns the MD5 digest of its input and disposes the MD5 instance. I will point ValidateLicense and the HardwareIdentifier callers at these names.

I keep both helpers as thin wrappers and leave the mode and the keys with each caller. Fixing CBC inside the helper would not change what any caller gets. I also add small private pieces: bam returns an assembly's name, bar returns the UTF-8 bytes of a string, and azl and azk start as empty byte arrays. These are probably used by other code being brought over, and I still need to check each use. I also need to look for any other callers of bae or baf in files I have not touched yet.

A test should pin three things. A string encrypted by EncryptString should decrypt to the same text with the same key and IV. HashData should return 16 bytes that match MD5 for a known input. CreateCipher should return a new, separate instance on each call.